The Ctrl-held multi-key test for EyesColorCustomPlugin presses 8, then 5, then 7, yet asserts the list "Blink Red,Love,CeilingEye" and claims the list follows key order. The press order should match the asserted list, so the test really pins key-order behaviour and shows that saving on each press does not reset the list.

Right now the test loads EyesColorCustomPlugin, waits two frames, and then holds LeftControl while building up Alpha8, then Alpha8 with Alpha5, then all three with Alpha7. It releases everything, waits 15 frames and checks that Texts() contains "Blink Red,Love,CeilingEye". The comment says the list follows key order, so the order the keys go down is the thing being tested. From the expected string, 7 probably maps to Love and 5 to CeilingEye, which means the presses are in the wrong order for that list. I'd rather fix the presses than the expected string, because the string is the result I actually want the plugin to give.

So the plan is to swap the order: 8, then 8 and 7, then 8, 7 and 5. The release, the frame wait and the assertion stay as they are. I also want the comment to say that the first colour gets saved again on every press, and that this does not reset the list. The test should then pin two things: the list order matches the order the keys went down, and repeated saves leave the list intact. The mapping from keys to names still needs a check against the plugin.